Several local names in the clock code mislead readers. A local variable is named exactly like its type, ClockImage, so it is hard to tell whether a call goes to the instance or to the class. In GetUpdateTime, the interval variable is called sec even though every value it holds is in milliseconds. Elsewhere a directory path is called code, and a parameter name is misspelled as imagRootPath. I want these names to say what they hold, with no change in behaviour, so the timing and image-loading code is easier to follow and to change safely.

In GetFaceImage I create a ClockImage, store it in a local also called ClockImage, set its Scale, and call CreateImage on it. Because the local shadows the type name, ClockImage.CreateImage reads like a static call unless you check the declaration. GetUpdateTime has a worse problem. It keeps a variable named sec, starts it from _UpdateMs, and assigns values such as 1000, 60 * 1000 and hand.Precision * 60 * 1000. All of these are milliseconds, and the result is compared with _UpdateMs and may be copied into it. The name sec invites someone to multiply by 1000 again. Nothing is computed wrongly today. The cost is only in how the code reads.

I will rename the local to clockImage in camelCase and rename sec to ms. I considered folding unit conversion into a helper or changing how precision is scaled, but that would change behaviour. This task is a pure rename, so every expression, the switch cases (second, minute, hour, 24-hour, weekday, monthday, and the default that leaves the interval unchanged) and the final if (ms < _UpdateMs) comparison stay exactly as they are. The same pattern appears in other files and should change in the same pass. The LoadImage method that takes imagRootPath should take imageRootPath, and its ClockImage local becomes clockImage. The two places that call ClockSetup.FindClocks with a directory stored in a variable named code should name it basePath.

Since only local and parameter names change, the build is the main check. Any caller of LoadImage that passes arguments by name would break, so that probably needs a quick search. A test should still pin down that _UpdateMs comes out as before for each hand type, with and without Precision.